Two problems with catalog items. First, an item's AncestorName leaves out its top-level ancestor: a child of "电子设备" is stored as "电脑" when it should be "电子设备->电脑". Second, changing an item's parent through update does not recalculate its layer or its ancestor chain, so the item ends up with stale hierarchy data. Both paths should produce the full ancestor path, and moving an item should recompute its layer and ancestors.

In add, the parent's AncestorName is only prepended when the parent's Layer is greater than 1. A parent at layer 1 therefore contributes nothing, and the root's own name drops out of every descendant's path. That condition is right for AncestorID, which starts from "|" and then appends the parent ID. It is wrong for names, because a top-level item's AncestorName already holds its own name. The fix is to always prepend the parent's AncestorName plus "->". This holds if top-level items store their own CatalogName, as the update top branch writes it. I want to check that add's top-level branch does the same.

update only sets CatalogName, OrderID and Remark. When FatherID is non-null I need the same calculation as add. A FatherID of "" or "0" means top level: FatherID "0", AncestorID "|0|", AncestorName equal to CatalogName, layer 1. Otherwise I read the new father's row and build the values the way add does. Both the Consumables and Config catalog classes have this logic, so both change.

This only fixes the moved row. Its descendants' stored Layer, AncestorID and AncestorName probably stay stale, and that needs a follow-up look. The test should pin down the full-path names for layers 2 and 3. It should also check that moving the layer-3 grandchild directly under the root sets its FatherID, gives it layer 2, ancestor "|parent|" and name "电子设备->笔记本".